Links embedded in app web pages can currently only trigger a few in-app actions, such as going online. Pages such as news items or help text cannot send users straight to battles, buddies, notifications, news, messages, the online account, the update screen or feedback. Those links should open the matching screen.

The URL handler in this base class already switches on an action keyword taken from the link and dispatches known ones, for example "goonline" calls App.MainScreen.GoOnline(). Any keyword that is not listed falls through the switch and nothing happens, so a page that links to "battles" or "feedback" is silently ignored. Links with "doubleclick.net" in them are handled in a separate branch.

The simplest fix is to add more cases to the same switch. I want each case to call the matching method on _intentHelper rather than reaching into App.MainScreen, because the intent helper is probably where screen navigation already lives. I still need to check that Battles, Buddies, Notifications, News, Messages, OnlineAccount, UpdateScreen and Feedback all exist on that helper, and add any that are missing. The keywords should stay lowercase to match how the existing cases are written. A test should confirm that each keyword opens its own screen and that an unknown keyword still does nothing.